Objects near the edges of the map view are culled wrongly: their on-screen box sits one size-step up and left of where they are, so items at the left and top edges vanish too early. Separately, re-enabling the route button after a route build can stall the background build thread. Both should behave correctly.

The drawing routine computes `csizeres` from the gap between the latitudes of `valuePD0` and `valuePD1`. It then builds `centerxres` and `centeryres` by subtracting `csizeres` from `valuePD1`, and builds the min/max box around that shifted point with another ± `csizeres`. So the box runs from the position minus twice the size up to the position itself, not around the position. The visibility test, which checks things like `maxyres > 0` and `maxxres > 0`, then judges the wrong rectangle. I'll base the box on `valuePD1.Longitude` and `valuePD1.Latitude` directly, plus or minus `csizeres`. The center variables are then probably unused in this block, and I still need to check whether later code reads them before I remove them. A test should assert that a point at a known position gives min = pos − size and max = pos + size. It should also check that an object slightly past the left or top edge is still drawn.

At the end of the route build, the worker thread calls `this.Invoke` to run `EnableRouteButton`. `Invoke` blocks until the UI thread runs the delegate. If the UI thread is busy, or is waiting on this worker (for example while the app shuts down), the two threads can deadlock. The worker needs no result back, so `BeginInvoke` posts the call and returns at once. The existing `exitapplication` check stays. A test should show that the button becomes enabled after a build, and that closing the app during a build does not hang.